Maps fail in two places. Saving a map that has no units produces a serialized pack string the server side probably can't parse. Building the in-use card references breaks when the defense in-use card id list holds placeholder zero or negative ids. Both should just work.

In the loop over mDefInUsedCardIdList, every id is passed to mBoUGCItem.GetCardById, including empty-slot values at or below zero. Those lookups probably return nothing and then fail further down, or add junk references. I'll skip ids that are less than or equal to zero at the top of the loop. That's better than null-checking the card afterwards, because a non-positive id is never a real card and should not even be looked up.

In the packing routine, tUnitStr is appended to tPackStr right after the units are serialized. When tServerMapUnitData is empty, that segment is an empty string, and the separators around it probably merge, so parsing shifts. I'll append a "." placeholder when the count is zero, so the segment is always present. The parser should still be checked to confirm it tolerates ".". Tests should pack a map with zero units and round-trip it, and should build references from a list that contains 0 or -1.